The printer-polling code keeps one routine per vendor for saving supply readings, each with its own name: GrupoInformation here, InsertConsumiveis, grava_logClaria and Grava in the other vendor readers. All of them take the same twelve-position argument layout and do the same job. The inventory save is likewise called GrupoRecord. Because the names are inconsistent and say little, it is hard to tell that these are one operation, and easy for them to drift apart. Every vendor reader should store supply levels through one shared, clearly named path, and the inventory save should have a clear name, with no change to what gets recorded.

In this reader, each colour region does two things. It appends a separator-joined detail line to _detailLines, then calls GrupoInformation with twelve arguments: device name, device serial, horaLeituraStr, IdentificacaoOID, TypeOID, NumeroSerial, _dh.Ink_Cartridge, the colour constant (_dh.Color_Black, Color_Cyan, Color_Magenta or Color_Yellow), TechnologyMonitorType, a page total, DeviceSerialColor and DeviceInkLevel. Later, after WriteXMLData, it calls GrupoRecord with the fifteen inventory fields. The other vendor readers make the same twelve-argument call in the same position order, under the names InsertConsumiveis, grava_logClaria and Grava.

The problem is naming and duplication, not behaviour. Four names stand for one operation: persist one supply reading for one device. Anyone reading a vendor file cannot tell that GrupoInformation and Grava do the same thing. I want every reader to call one routine named after what it does, SaveSupplyLevel. I also want GrupoRecord renamed to SaveInventoryReport, so that the two kinds of save are easy to tell apart.

I could leave each vendor's routine in place and only rename them. But they would then need four different names, or they would clash as members of the same partial GetData class. Pointing every call site at one routine is what makes the shared shape visible. The catch is types. The readers pass different things in the same slots. One passes Valor and an integer C1_MAXIMUM_CAPACITY, another passes strings such as cartridgeIndex and splSerialDoc, and this one passes TotalPrinterOld or TotalFaxOld and DeviceInkLevel. I need to confirm that a single signature accepts all of them under the project's Option Strict setting. Otherwise I will need overloads or explicit conversions at the call sites, and those conversions must not change the stored values. I also need to check that the old routines wrote to the same table with the same mapping. If one of them did anything vendor-specific, it has to move into the shared routine or stay a separate step.

I keep this change to names only, and every argument value stays exactly as it is. One thing looks odd and deserves a separate look rather than a quiet fix here. The Black region passes TotalPrinterOld, while Cyan, Magenta and Yellow pass TotalFaxOld, and all four detail lines print CStr(TotalPrinterOld). Changing that would alter the stored data, so it does not belong in a rename.

Beyond this file, the other readers' call sites have to switch to the shared routine, including Grava's waste-ink call with _dh.Waste_Ink and _dh.Color_Na. The old definitions of GrupoInformation, InsertConsumiveis, grava_logClaria, Grava and GrupoRecord then need to be removed or renamed, so that no dead copies remain. I also need to search for any other callers, and for comments that mention the old names. For example, the comment in the Grava reader refers to "Grava" and "GravaLogError" and would go stale.

A test should pin down that each colour region still stores one record with the right colour constant and the same values as before, including which page total each colour receives. It should show that the inventory save still runs after WriteXMLData, with the same fifteen fields in order. It should also check that an exception thrown during a supply save still reaches the existing Catch block unchanged. Running one device per vendor through before and after, and comparing the stored rows, would show that nothing besides the names moved.